Two sales flows still do not work from the windows. On a saved invoice opened for cancelling, the Cancel button does nothing, so the stock stays out and the invoice stays active. The sales return window also cannot record and print a return. Cancelling an invoice should put its stock back and mark it cancelled (status C). A return settled on the customer's account should put stock back, credit the customer and print in its format. Both flows should be covered by tests. The counter assertions in the existing invoice and order tests need to match how the folio counters now behave.

The invoice form has a btnCancelar, but nothing is wired to its Click. Opening a saved invoice with Editar and Cancelar set therefore gives a form whose cancel does nothing. The customer variant frmFacturasFer still has the full routine, so I will bring that in as a partial of frmFacturas rather than write a new one. That routine already covers all the cases: it asks for confirmation, sends ticket invoices and counter (MOSTR) invoices down their own paths, refuses credit invoices that have payments, and only warns when the receivables record is missing. The stock return, the release of order links and the status change all run in one transaction, so an exception rolls everything back. Writing it from scratch would risk drifting from the behaviour the customer variant already has.

The sales return form, frmDevoluciones, is missing its window handlers: grid setup, configuration loading, saving, printing and starting anew. I will write them after the delivery note form and the purchase return. How the return is settled stays in frmFormaDevolucion, where the user picks receivables credit or cash. The delivery note grid handlers get the same treatment, based on the quote and invoice forms.

For the cancel test, I save one invoice for customer 1 with 3 of TOR-01, which leaves stock at 97. I then reopen that invoice by series A and its folio, read from FACTURAS_CAB, with Editar and Cancelar on. clsFacturas keeps those two flags module-wide, so the test must reset them right after Mostrar. Otherwise every later test would open in cancel mode. A timer answers the confirmation with Yes or Sí and closes any other modal, such as the "No se encontró el registro de CxC" warning, so the test never blocks. The test then pins STATUS = 'C' and TOR-01 back at 100.

For the return test, I record two lines: 2 of TOR-01 and 1 of MAR-02. The timer chooses optAfectaCxC with the concept DEVCTA, which has no previous document, in frmFormaDevolucion. It also fills frmRuta with an empty .rpt file in the test folder. The test then asserts:
- the header TOTAL is 155 with FOLIO 1, and there are two lines in DEVOLUCIONES_PART;
- stock is 102 for TOR-01 and 11 for MAR-02;
- CXC has a 155 ABONO under DEVCTA with DOCUMENTO '-1', and the customer's SALDO is -155;
- the preview frmContenedor appeared, and the DEVOLUCIONES.xml it writes has two PARTIDAS rows.

The last two checks matter because a return can save correctly and still print nothing.

The existing counter assertions need to move up by one:
- series A's ACTUAL should be 2 after one saved invoice;
- series A's ACTUAL should be 1 when an invoice without lines is refused;
- DEF_DOCTOS FOLIO for PED should be 2 after one order.

The refused-invoice case shows the shift comes from where the counters start, not from extra increments. I still need to check the test base seed to confirm the counters now hold the next folio, not the last one used. The return test's FOLIO=1 depends on the same convention.

One edge to keep in mind: whether customer 1 is a credit or cash customer decides if the receivables check runs during cancel. The test tolerates either outcome through the timer closing the messages. It only asserts the stock and status results, which hold in both cases.